The WeChat sharing code relies on a standalone scene type for choosing between sharing to a chat and to Moments. That scene choice should belong with the project's sharing code, so both share buttons keep compiling and still reach the right WeChat destination.

Right now `ShareSession` and `ShareTimeline` in `WXShareView` pass `WXScene.WXSceneSession` and `WXScene.WXSceneTimeline` to `WXManager.Instance.ShareWebPage`. That method takes a scene value and casts it to int before handing it to the plugin's "ShareWebPage" call. I'm changing `ShareWebPage` to accept `ShareManager.WXScene`, so every caller has to move to that nested enum. This view is probably the only one, but I'll search to be sure. I'm switching the callers instead of keeping an overload or a conversion between two enums, because two parallel scene types would drift apart.

The important edge case is the int cast. `ShareManager.WXScene.Session` and `ShareManager.WXScene.Timeline` must have the same numeric values the plugin expects for the old session and timeline members. I still need to check those values. A test should confirm that each button sends the int matching its destination and then still calls `GoBack`.